The method names on the analyze-file I/O class say the opposite of what the methods do, and that misleads anyone reading the code. Methods that read a table from a file are named as if they write to it. The table getters and setters say "Form" where "From" is meant. Setters that write into a table are named as if they pull data out of it. The routine that saves a table out to CSV is named as if it loads CSV into a table. These names should state the real direction of data flow. Every caller should keep working with exactly the same behaviour.

The wrapper layer here forwards everything to mAnalyzeFileIO. The names it calls on that object are wrong in a few consistent ways. readOvenTblToFile, readReflowTblToFile and readAnalyzeTblToFile_DS10M all read from a file into a table, but they say "ToFile". The getters getRangeTypeFormAnalyzeSetTbl, getUnitFormAnalyzeSetTbl and getTitleFormAnalyzeSetTbl use "Form", which is clearly a misspelling of "From". The setters make it worse. setValueFormAnalyzeSetTbl_WhereIndex writes data into mAnalyzeTbl.Rows[index], yet its name reads as fetching a value from the table. In the I/O class, SaveCSVtoTable is called with a table and a target path, so it writes the table out as CSV, which is the reverse of its name.

The fix is purely in the naming. I'm using a simple rule: if data comes out of a table or a file, the name says "From"; if data goes into one, it says "To". That turns the readers into read…FromFile and the getters into get…FromAnalyzeSetTbl. The index-based setters become set…ToAnalyzeSetTbl_WhereIndex, and the DS10M variants become set…ToAnalyzeSetTbl_DS10M_WherePodNoandIndex. The reflow setters, covering date, name, machine name, conveyor speed, O2 concentration and preheat number, follow the same rule, and so do the oven setTemp/setLength. The save helper becomes SaveTableToCSV. Inside the I/O class, SetAnalyzeTblToFile is the per-line helper used while reading the DS10M lines, so it becomes SetAnalyzeTblFromFile. readAnalyzeTblToFile likewise becomes readAnalyzeTblFromFile.

I could keep the old names as thin forwarding methods marked obsolete, but that would leave two names for every operation, one of them wrong. As far as I can tell these methods are only called from inside the project, so a straight rename is cleaner. The compiler will flag any call site I miss. I still need to search the rest of the solution for callers beyond this wrapper and the I/O class. I also need to check that nothing looks these methods up by string, for example through reflection or designer bindings. That kind of lookup would not show up as a build error.

None of the bodies or arguments change. The wrappers still pass the same values. SetTemp and SetLength still subtract one from zoneNum, so zone 1 maps to oven table index 0. The DS10M setters still compute PodNo as GetPodNo_Index() + 1 before forwarding. The read sequence keeps its FILE_VER checks and keeps assigning each read's result to ret in the same order. If that return handling needs fixing, it belongs in its own change, not mixed into a rename. The Japanese comments beside the calls stay as they are, since they describe the operation, not the identifier.

The edge cases are the ones already in the code, and the rename must not disturb them. An index past the last row still throws in the index-based setters. The DS10M reading loop still relies on its rows already existing. Keeping the edit strictly to identifiers is what guarantees this.

For tests, the main goal is to pin down that behaviour is unchanged under the new names. One test loads a saved file and checks that the oven, reflow and analyze tables hold the expected rows. Another calls SetValue, SetRange and SetRangeType with a given index and checks that the Value, Range and RangeType columns of that row hold the data. A third calls SetTemp with zone 1 and checks that index 0 was written. A last one does a save and reload through the renamed SaveTableToCSV and checks that it round-trips all four tables.